The home screen script no longer builds against the shared code it depends on. It reads the event-id field of the home response under a name whose last character is a full-width letter rather than a plain "l". It calls the sprite-setting helper on the global manager with two arguments. It requests banner textures by naming a download-type enum member. The shared pieces now expect a plain ASCII field name, a third argument to the sprite helper, and the same numeric load type the icon loaders use. The home screen should compile and show the event banner, raid boss and support states, and rotating banners as before.

The home scene branches on `m_homeResponse.gcresUd.udEｌ`. When it is 0, it drops the mission panel to y 0.2. Otherwise it activates the event mission object, wires the banner click, and loads the event banner sprite. It uses asset type 61 when the `UD_MNF_1_VERSUS` bit is set and 49 when it is not, then moves the mission panel to 1.18. The identifier ends in a full-width "ｌ" that looks almost the same as an ASCII "l". That is unclear and easy to mistype. The response data this code reads probably now declares the field as plain `udEl`, so every reference here has to follow. There are six: the two 0 checks and the two filename lookups in each banner branch. I keep the comparisons and the 61/49 choice exactly as they are. Only the spelling of the field changes.

The raid boss and support sections call `setTk2dSprite` with a tk2dSprite and a sprite name: `Event_RaidBossEmerge_S` when `udRbf` is 2, `Event_SubdueCompletion_S` when it is 3, and `Event_SupportRequestMark_F` when the `UD_MNF_0_SUPPORT` bit is set. The new dress icon manager calls the same helper with a third `string.Empty` argument. So the helper's signature has probably grown a required parameter, most likely naming a sprite collection or atlas. I pass `string.Empty` at all three call sites so they match that caller. I still need to look at the helper and confirm that an empty string means "keep using the sprite's current collection". If it does not, these three state sprites would resolve against the wrong collection.

The banner loop builds each banner through `AssetBundleManager.BeginLoad` with asset type 45. It copies `i` into `index` so each callback fills its own slot in `m_bannerSprite`. Right now the load type is given as `(int)AssetBundleManager.DownType.TEXTURE2D`. The new dress icon, item icon and tutorial loaders pass a bare `1` and then cast the loaded `_asset` to Texture2D. That tells me 1 is the texture download type. I use the same literal here so every texture load in the project states the type the same way.

I could keep the enum instead. It is more readable, but only if the enum still exists with that member and its value is 1. I need to check that before relying on either form. If `TEXTURE2D` is not 1, the literal changes behaviour, and the banners would come back as the wrong asset kind. The captured `index` copy stays as it is. Without it, every callback would see the final loop value.

Nothing else in this file should need to change. I should still search the rest of the project for any remaining `udEｌ` references and for two-argument `setTk2dSprite` calls. Both would fail the same way, and the full-width spelling is hard to spot by eye, so I'll search for the exact character rather than trust a visual scan.

A test, even a manual one, should cover four cases. The home scene compiles. With an event id of 0 the mission panel sits at y 0.2 and the event block stays hidden. With a nonzero event id the banner loads from type 61 or 49 according to the versus bit. Raid states 2 and 3 show the correct sprite, with the time limit shown for state 2 and hidden for state 3. Finally, each rotating banner receives its own texture.